Quotes for special adhesive labels (特种不干胶) cannot be saved yet. The client computes a price, but it has no way to store the quote record and its quote header together on the server. It also cannot save a quote on behalf of a store. Saving should return the record's guid so the client can fetch the saved quote back.

The quote-header service proxy in namespace mivetro.bj_报价记录总表 already has SOAP methods that Invoke a server operation and cast results[0] to a string. For the new label product I need one more such call. It passes the store number (门店编号, the store quoting on behalf of the user), a bj_特种不干胶_报价记录表1 record and the bj_报价记录总表1 header. It returns the guid, which the record-table proxy's get_by_guid can then use to fetch the stored record.

The C# name get_保存内容 is probably shared with other product overloads. So I add an overload with the same C# name, and WebMethodAttribute MessageName plus the RequestElementName/ResponseElementName keep it distinct on the wire as get_保存内容_特种不干胶. The result element is get_保存内容_特种不干胶Result. Whether the server exposes that operation with exactly these names still needs a look. The record type must be fully qualified, since the namespaces differ. It also has to serialize with its new partial fields, such as bj_id, g_id and hx_小类冗余. A test should check that saving returns a non-empty guid and that get_by_guid returns the same record.